The target viewer can only be opened on a single scan result, so users who want to look at several target scan results have to close it and reopen it for each one. The viewer should take a whole set of results, skip any that are null, and start on the result the user picked, or on the first result when none is picked.

The existing constructor sets up the view model for one result. I need a second entry point that accepts a sequence of TargetScanResult together with a selected result. It must still create the preview query the same way: _inflightQuery as an AsyncFunc over ScanStore.GetPreview, with OnSuccess and OnError. I keep a separate overload rather than changing the old signature, because existing callers probably still use the single-result form.

The incoming sequence goes into Results after filtering out nulls and materializing it with ToList, so paging does not re-enumerate a lazy source. If selectedResult is null, I fall back to Results.FirstOrDefault(). That can still yield null when the list is empty, so SelectedResult has to tolerate null. I should check whether a non-null selectedResult that is missing from Results needs to be handled. Tests should cover null filtering, the fallback to the first result, the empty-list case, and a non-null selection being kept.